The element-loading code is cluttered with explicit casts of the current XML node to System.Xml.XmlElement wherever it builds collection, spammer and file-collection root elements or reads a collection type. The casts add noise and probably draw redundant-cast warnings. The code should read cleanly with no change in behaviour.

Today each branch that recognises "Collection", "Spammer", or "FileCollection"/"FileGallery" passes x through an explicit (System.Xml.XmlElement) cast before handing it to RootCollectionElement, RootSpammerElement or RootFileCollectionElement. The two constructors that read "name" and "itemType" do the same before calling CollectionType.Get(null, ...). The casts are probably redundant: x is most likely already typed as XmlElement in these places, or the receiving parameters accept what x already is. Where x is already an XmlElement the cast does nothing; otherwise it still checks x's type at run time, so dropping it keeps the same overload but not always the same runtime behaviour. I confirm this by checking that each call still compiles and binds to the same method.

The same tidy-up applies elsewhere, for example the (long) cast on quality passed to EncoderParameter, which probably already has the right type. There is no new logic to test. A build with no new errors and unchanged loading of each root element kind is enough. If any x turns out not to be an XmlElement, I keep that cast.